The double-precision linear algebra dispatcher is out of step with the rest of the implementation layer. It still refers to the old native transition-point types and their per-operation field names, the old managed operations class, and the `DGOperations` helper calls. Sibling files now use the shared `BlasKernels<T>` helpers and the renamed threshold objects. Bring this file in line so the project builds against one consistent set of kernels and thresholds. Numerical results and the choice between managed and native code must not change for any operation or size.

Today this class keeps three static threshold objects. `sd` is an `SDNativeTransitionPoints` and holds the level-1 cut-offs. `dg` and `dt` hold the matrix ones. It also holds a static `SDOperations` instance of `SDGenericLinearAlgebraOperations`. Each level-1 routine (scale, axpy, dot, swap, copy, two-norm, one-norm, absolute max index, rotation, modified Givens) sends work to `m_implementation` only when it is non-null and `n` is strictly greater than its threshold field. The gemv path compares `m * n` against `dg.Gemv`, and trmv compares `n` against `dg.Trmv`. The managed gemv fallback calls `DGOperations.MultiplyInPlace` on `y`, and the triangular-multiply fallbacks call `MultiplyAndAddInPlace` and `DotProduct` on individual columns.

The rest of the implementation layer has moved on. The neighbouring dispatcher already tests `dg.HB`, `dg.Z`, `dg.CB`, `dg.DB` and `dg.O`, and calls `SDOperations` and `m_implementation` directly. The generic complex routines now call `BlasKernels<T>.Scale`, `Fill`, `AddScaled`, `Dot` and `ConjugateDot` in place of `BlasKernel<T>` and `XN<T>`. This file probably no longer compiles against those types. So I will switch the threshold types to `SQ`, `TQ` and `UQ` and the managed operations class to `ManagedDoubleLinearAlgebraOperations`. I will keep the field name `SDOperations`, because the other dispatcher reaches it by that name. The new threshold members have short names (`O`, `V`, `Z`, `AB`, `BB`, `CB`, `DB`, `EB`, `FB`, `GB`) whose meaning is unclear. I have to map each old member to its new one with care: `Scal`→`O`, `Axpy`→`V`, `Dot`→`Z`, `Swap`→`AB`, `Copy`→`BB`, `Nrm2`→`CB`, `Asum`→`DB`, `Iamax`→`EB`, `Rot`→`FB`, `Rotm`→`GB`, and on `dg`, `Gemv`→`V`, `Trmv`→`BB`. The same letters appear on different objects, so a slip between `sd` and `dg` would compile silently.

For the column kernels I considered keeping `DGOperations` as a thin forwarder, or routing through the `SDOperations` instance. A forwarder just keeps a second name alive. An instance call adds virtual dispatch inside loops that run once per column. Calling the static `BlasKernels<double>` helpers directly matches what the generic files now do. That makes it the least surprising option.

The semantics have to line up exactly. `Scale(n, beta, y)` must scale in place like `MultiplyInPlace`. `AddScaled(i, x, alpha, col)` must keep the argument order of `MultiplyAndAddInPlace`, adding `alpha*col` into `x`. `Dot` must match `DotProduct`. I still need to confirm that `BlasKernels<double>` has overloads taking both `Array1D<double>` (the `arrX` views) and `ArraySlice<double>`, including values returned by `From` and `ColumnFrom`. The in-place triangular loops depend on order. The upper, non-transposed loops read `x[i]` before row `i` is rewritten. The transposed loops overwrite `x[n-j]` or `x[j]` only after the dot product has consumed the still-original entries. The unit-diagonal variants start at 1 or stop at `n-1`. None of that ordering may move.

The strictness of each comparison stays as it is: level-1 and trmv use `n >` threshold, and gemv uses `m * n >`. The alpha-zero gemv branch still scales `y` over `m` entries in the normal case and `n` in the transposed case. After the edit I will search the project for remaining uses of `DGOperations`, `BlasKernel<`, `XN<` and the old threshold member names, since further files change too.

Tests should pin down dispatch and results. For each level-1 routine, a size equal to its threshold must stay managed, and one above it must go native when an implementation is present. With `m_implementation` null everything must stay managed. Managed gemv with alpha zero must only scale `y` by beta, with the right length in both orientations. Triangular multiply must match a naive product for upper and lower storage, unit and non-unit diagonals, and both orientations, for `ArraySlice` inputs at non-zero offsets.